The points-registration view model works, but it is hard to read and maintain. Locals and fields carry meaningless or misleading names: a second collection called `listaGenericaItems2`, a counter named `i`, a local `ConfirmConfig` that shares its type's name, and a misspelled `catalogolDetalle`. There is also clutter: a stray double semicolon, a redundant cast, a declare-then-assign that could be one statement, and permission messages assembled from throwaway pieces. I want this tidied so the intent is clear, with no change to behaviour and with every message shown to users staying exactly the same.

The view model keeps two collections. `ListaGenericaItems` is what the page binds to. `listaGenericaItems2` is a private accumulator: `AgregarButtonClicked` adds each new `ListaGenerica` to it and then rebuilds `ListaGenericaItems` from it, and `BorrarButtonClicked` removes the entry with the chosen `Correlativo` from both. The field `i` supplies that `Correlativo` and goes up by one after each add. Neither name says what the thing is. The accumulator becomes `itemsAgregados` and the counter becomes `siguienteCorrelativo`, since its value is the correlativo the next item will get. I keep the two-collection design exactly as it is. Merging the collections would be a behaviour change, not a cleanup.

In the submit handler and in `BorrarButtonClicked`, the local `ConfirmConfig` has the same name as its type. That compiles, but a reader has to stop and work out which one is meant. A camelCase `confirmConfig` fixes that. The title, message, cancel and OK texts stay character for character the same, and so does the `ConfigureAwait(true)` on the confirm call. The variable `catalogolDetalle` is simply misspelled and becomes `catalogoDetalle`. I leave the property `PuntosCatalagoDetalle` alone. It belongs to the model, and renaming it would reach well beyond this file.

The `(int)` cast on `Producto.IdProducto` when setting `ListaGenerica.ID` looks redundant. Before I drop it, I need to check that `IdProducto` really is a plain `int`, the same type as `ID`. If it turns out to be nullable or some other numeric type, the cast is doing real work, and removing it would either fail to compile or silently change what happens with a null. Only if the types match do I remove it. The stray `;;` after `CapturePhotoAsync()` goes. In `AccionFotoButtonClicked`, `accion` is initialised to an empty string and then overwritten straight away, so I assign the result of `DisplayActionSheet` at the declaration. The later check against "Cancelar" and null still covers a dismissed sheet.

The camera and photo permission branches each build their alert from `t1` and `t2` and then concatenate them into `mensaje` and `mensaje2`. Those pieces are used nowhere else, so I write both strings out as literals. This is the edge case that needs care. The resulting text has to match the old concatenation exactly, including the period before the line breaks, the two `\n`, and the accents in "Cámara" and "galería". The buttons "Ir a configuración" and "Más tarde" and the `OpenAppSettings` path stay as they are.

The same kind of cleanup belongs in the sibling view models and in the connection service. That covers the user page's camera-permission alert and constructor parameter, the dashboard's SQL variable and redundant `Type` cast, and `ServicioAsync`'s `content2` and unused `td`. Keeping the naming style consistent across the project is the reason to do it together. In this file, nothing outside the class should reference these private names, but a quick search for `listaGenericaItems2` and the old local names is worth doing.

There is little new logic for a test to pin down, so the tests should lock in unchanged behaviour. Adding two products should give correlativos 0 and 1 and a `CantidadPuntos` equal to the sum of their `Total`. Deleting one should remove it from both collections and recompute the sum. Both permission-denied alerts should show titles and bodies identical to the previous text. A build alone confirms the cast question.